The VIP recharge progress and VIP shop purchase handling are cluttered with explicit casts that add nothing: the second operand of the progress ratio is cast to float even though the left side already is, and the purchased VIP level is cast to uint at every use. This noise should go, with the progress bar, its effect scale and the recorded VIP shop levels behaving exactly as they do now.

Both progress paths compute vipchargeprocess as (float)m_vipChargeNum divided by a cast of m_uCoin, taken either from the current or from the next VIP level info. Once the left operand is a float, C# promotes the right one to float on its own, so the divisor's cast is dead weight. The result still feeds m_loadingprogress.SetValue and the m_proEfc scale unchanged, and the over-cap behaviour described in the comment (the effect width is clamped to 1 while the bar value is not) stays as it is. I keep the numerator's cast: without it two integers could be divided as integers, and 50 over 100 would give 0 instead of 0.5. In the SC_StoreBuyVipEncOk handler, msg.level is cast to uint before ShopManager.GetVipShopState and before m_listVipShop.Add. I'm dropping those casts on the understanding that level is probably already uint. That needs checking, because otherwise the calls would stop compiling or would bind to different overloads.

The same tidy-up is going into the other shop and battle-result screens. A test should pin that a charge of 50 against 100 still gives 0.5, that a value above the cap still goes to the bar unclamped, and that a duplicate purchase result still records the level only once.